In a mission, choosing a different class from the Classes menu mid-round swaps the player's current loadout right away, even though the player is alive and has already spawned. The new class should only take effect at the next spawn, when the mission is replayed, and the player should keep the class and weapons they spawned with until then. The offline stream simulator should behave like the online game here. The choice must also not be lost, so the next spawn uses the class picked during the round.

Every tick, the stream simulator rebuilds the local player's unit by calling controller.UpdatePlayerUnit with controller.SelectedClass and with the weapons and modes taken from controller.SelectedClassInfo. So as soon as the player taps a different GameClassItem, the next update reports the new class and its primary and secondary weapons. When health reaches zero, HandleKill also gets the live controller.SelectedClass. The cause is that the selected class is read fresh on every frame instead of being fixed at spawn time.

I plan to capture the class id and its ClassInfo in two fields when the mission is set up, in the same place the spawn position is read from the checkpoint nodes. Replay runs through that setup again, so it picks up whatever class was chosen in the meantime. The per-tick update and the kill report then read the captured values. I could instead stop the class menu from writing SelectedClass during a round. But the selection needs to persist for the next spawn, and the online path in the tests shows the same behaviour. Freezing the values inside the simulator keeps the change local. The fields are captured through the _01205523 reference, and I assume it is the same controller object that the update loop uses. That still needs a check.

The tests should start a mission and then pick GameClassItem_2. The player should still report class 1 with the class-1 primary weapon. Then the player dies and replays, and after the respawn the player should be class 2 carrying the Famas. The online round-restart test should pin down the same thing across rounds.